The project's arbitrary-precision integer type is getting a new name, and every place that stores or returns such a value has to follow. The DSA key classes (the shared p/q/g parameters holder, the public key and the private key) still declare their fields, constructor parameters and accessors as BigNumber. They now take their values from the DSA key specs, which are being moved to the new type as well. These classes must use the renamed type so the project builds and reads consistently, with no change to how keys are built, encoded or read.

Right now DsaParameters holds prime, subprime and generator as BigNumber and returns them through Prime(), Subprime() and Generator(). DsaPublicKey keeps its y as a BigNumber behind PublicValue(), and DsaPrivateKey keeps its x as a BigNumber behind PrivateValue(). Both key constructors copy values straight out of DsaPublicKeySpec and DsaPrivateKeySpec and build a DsaParameters from the spec's Prime(), Subprime() and Generator(). Those spec classes are moving to BigIntegerValue, as are RsaPublicKeySpec, EcPrivateKeySpec, EcDomainParameters, PrimeField and the DeriveSecret overloads. Once that happens, the assignments here would no longer line up with what the specs return.

I am doing a plain type swap from BigNumber to BigIntegerValue on fields, constructor signatures and return types, and nothing else. I am not adding an adapter or keeping the old name as an alias in these classes. That would leave two names for one concept and cut against the purpose of the rename. Nothing in these classes does arithmetic on the values. They only store and hand them out, so the swap carries no behaviour change. The IGroupFactory interface that DsaParameters implements probably declares the same three accessors, so it needs the same change or the implementation won't match. Whatever reads PublicValue(), PrivateValue() or Parameters() elsewhere, such as the DER and PKCS#8 encoders and the DSA signer, still needs a check for BigNumber references.

There are no new edge cases. Null handling and value ranges stay exactly as before, since the constructors do no checks. The main test is that the project compiles with no remaining BigNumber references. On top of that, a DSA public and private key built from known p, q, g, y and x should still encode to the same SubjectPublicKeyInfo and PKCS#8 bytes. Those bytes should also decode back to equal values, which pins down that the rename did not change the serialized form.